Test method names carry a "JobNN_" prefix, such as Job21_ObjectivesWinAndLose, which ties them to an outside numbering scheme. The numbers mean nothing in the code and make tests harder to read and filter. Each test should be named only for the behaviour it checks.

The FlowTests class has three xUnit [Fact] methods named Job21_ObjectivesWinAndLose, Job26_CameraCursorAndInput and Job27_MusicAndSounds. The rest of the suite uses the same pattern in MenuTests, DayTests, BuildingTests, ShopTests and SaveTests. The prefix numbers are interleaved across classes and say nothing about what a test covers. They only add noise in test runner output and in name filters. I am renaming all of them together so the naming stays consistent. In this file I just drop the prefix: ObjectivesWinAndLose, CameraCursorAndInput and MusicAndSounds are already descriptive.

Elsewhere, a few names such as Job22_Saves and Job24_Hud get a more specific suffix, because the bare word says too little. These are plain renames of public test methods, and the method bodies do not change. The only thing to watch is anything that refers to a test by its old full name, such as CI filters or scripts. That probably needs a check. A successful run should show the same set of tests passing under the new names.